When a virtual module is selected on a drawing sheet, the property panel has nothing to show for it. Lines, pictures, text and regions all get their own property object, but virtual module drawing objects probably do not. They should be recognised and wrapped like the other drawing shapes, so their properties can be inspected and edited.

The drawing-object factory test checks that `CreateDataObjectFromExternalObject` returns the matching data object for each host shape. It covers `IDrawingObjectPicture`, `IDrawingObjectText` and `IDrawingObjectRegion`, which map to `SdPictureDataObject`, `SdTextDataObject` and `SdRegionDataObject`. There is no case for `IVirtualModuleDrawingObject`, so a virtual module probably falls through without a data object. I plan to give the virtual module its own data object and register it with the factory, the same way the other shapes are handled. A generic fallback would lose whatever module-specific properties the panel should show.

The factory and plugin registration live elsewhere, and they still need a look so the new data object is actually resolved. The test should pin down that a plain `HostObject.Create<IVirtualModuleDrawingObject>()` produces an `SdVirtualModuleDataObject`. The existing checks should stay as they are, including that `CreateDataObjectFromExternalProcess` returns null for a line.